On Mono, the client's updater window does not really wait for the parent application to close. It jumps straight to asking whether to kill the running apps, even when the parent would have exited on its own a moment later. The window also freezes while it waits, and status text does not always repaint. It can also be closed from the title bar partway through. The wait should really happen, and the dialog should stay responsive and stay open until it finishes.

At present the code gets the mother process with Process.GetProcessById(Program.MotherPid) and calls p.WaitForExit(waitMs). If that returns false, it asks "killing_apps". Under Mono, WaitForExit with a timeout returns at once for a process that is not our own child, so the user is prompted right away. I can't rely on the timed overload, so I poll p.HasExited every 100 ms up to waitMs. I call Application.DoEvents between sleeps so the form keeps painting and handling messages. After the loop, the kill prompt depends on !p.HasExited. The WaitForExit(waitMs) after Kill stays as it is, since the point there is only to make a best effort.

Because DoEvents now pumps messages during the wait, a user could close the form through the control box while the update is mid-flight. So I set ControlBox = false. setStatus currently calls Refresh, which repaints the form and its child controls. I'll switch it to Application.DoEvents, so label updates show up the same way during long work. A manual check should confirm two things on Mono: the prompt appears only after roughly waitMs if the parent is still alive, and a parent that exits early skips the prompt.